In the bulge effect, the variable `radiusSquare` holds twice the bitmap width and is not a square at all. Its own comment has to warn readers about that. The name should say what the value is, so the falloff math reads correctly without the apology.

The bulge routine sets `radiusSquare` to `wb.PixelWidth * AA`. The comment says this comes to twice the width, for example 960 for a width of 480. The routine then computes `factor = 1 - distance / radiusSquare`, using a plain Euclidean distance taken from the `sqrt` table. So the divisor is a linear radius, and the name suggests squared-distance math that never happens. I'll rename it to `radius` and shorten the comment so it only records the 2× width relationship. I'm not adding a squared comparison to match the old name, because that would change the output. The rename is the honest fix.

The value and the formula stay the same, so the behaviour should not change. The only risk is a missed use of the old name. I'll search the file for `radiusSquare` and make sure every reference is updated. No other code should need to change. A test could render a fixed bitmap through the effect before and after and check that the pixels are identical.